The Thunder component no longer compiles. `Home.character` is now an enum, not an int, and Thunder still uses it directly as an array index in several places. It does this to pick the per-character thunder summon prefab from `thunderSummon` and the hue shift value from `hsvalues`. C# does not implicitly convert an enum to an array index, so these lookups fail. Thunder's wave and summon effects need to build again and still select the entry for the current character, so each character keeps the same lightning prefab and tint it had before.

Thunder indexes two per-character tables with `Home.character`. `thunderSummon` holds the bolt prefabs that get instantiated. `hsvalues` holds the hue shift that `DoWave` and `DoSummonWave` push into the material's `_HueShift` property. The indexing happens in five places: the random-angle bolt spawn, both `SetFloat` calls, the per-target bolt in the `tmpList` loop, and the three fixed-angle bolts at the end of `DoSummonWave`. Since `Home.character` became an enum type, every one of these subscripts is a compile error, because an enum does not implicitly convert to `int` for array indexing.

The smallest correct fix is an explicit `(int)` cast at each of the five sites. The alternatives don't fit. Re-keying the arrays by enum would mean turning the serialized arrays into something else and losing the inspector-assigned prefabs. A single cached local would read more cleanly, but these lookups sit in separate methods and the value could change between calls, so a local per method buys little. The cast keeps the existing array layout and the existing data.

The cast is only correct if the enum's underlying values still run 0, 1, 2… in the same order the arrays were filled. If members were reordered, or given explicit non-contiguous values, the cast would silently pick the wrong prefab or hue, or throw an out-of-range exception. I probably need to check the enum declaration to confirm it is a plain sequential enum. I also need to check that `thunderSummon` and `hsvalues` have as many entries as the enum has members. Other places that index by `Home.character` will hit the same compile error and need the same treatment, so I should search the rest of the project for them.

A test should pin down that for each enum member, `DoSummonWave` instantiates the prefab at that member's numeric position in `thunderSummon` and sets `_HueShift` to the matching `hsvalues` entry. It should also check that the bolts' `startSize` is still distance divided by four. That guards against a future enum reorder quietly mismatching characters and effects.